When the server sends the daily exchange-limit data, the client throws instead of handling it. The exchanges left today for each limited cost item should be taken from that message and stored, and an open exchange shop should update to show the new counts.

Right now On_GSCmd_Daily_Exchange_Limit_DATA throws NotImplementedException, so the handler throws every time command 284 arrives. The command now carries an items array of item_id/rest_times pairs. The manager already has SetItemRestTimes, which writes mRestTimes[itemId]. So for each entry I call that setter and let the server's count replace whatever is held for that item. Items the message leaves out keep their old counts; I don't clear the dictionary first. I guard against a null items array, although UnMarshal always allocates one.

After storing, the UI must not show stale limits. I look up DlgExchange through the UI manager and call Refresh() with no argument when it is open. That re-checks the goods already shown instead of rebuilding the grid, which should be enough because only limits change, not the shop's list of goods. A test should feed in a message and check that the rest times are stored per item and overwrite earlier values. It should also check that nothing fails when no exchange dialog is open.